The selection-changed handler in the text selection behavior names its parameters `sender1` and `e1`. These names are unclear and break the usual WPF event-handler convention. They should read `sender` and `e`, with no change in how the handler behaves.

`OnSelectionChanged` takes `sender1` and `e1`. It uses `sender1` in three places: to look up the attached command through `GetSelectionChanged`, to try a cast to `RichTextBox`, and as the fallback cast to `TextBox` for `SelectedText`. The `e1` argument is never read. The numeric suffixes suggest some other `sender` or `e` is in scope, but nothing here needs that. They only make the handler harder to scan next to ordinary WPF handlers. I'm renaming both parameters to `sender` and `e` and updating the three uses.

This is purely local. Where the handler gets attached, it is passed as a method group, so parameter names don't matter to callers. I still want to check that no enclosing lambda or field in the class already uses `sender` or `e`, since that would shadow or clash. Behavior stays identical. Existing tests of the command receiving selected text from both `RichTextBox` and `TextBox` should pass unchanged.